Several sealed XAML types, including PivotHeaderPanel, can only be wrapped around an existing native object. They cannot be constructed directly from C#, so `new PivotHeaderPanel()` fails to compile. Users should be able to instantiate these panels, shapes and controls in code with a public parameterless constructor, the same way they instantiate other activatable XAML types.

Right now PivotHeaderPanel has only an internal constructor that takes a WindowsRuntimeObjectReference. It also has a static activation-factory reference, _objRef_Windows_UI_Xaml_Controls_Primitives_PivotHeaderPanel, which refreshes itself when the cached reference is no longer IsInCurrentContext. That factory reference is never used to activate anything, so nothing in C# can create a fresh instance.

I'll add a public parameterless constructor. It chains to the base constructor overload that takes a DerivedSealed activation tag, the factory reference, the IID of IPivotHeaderPanel, and Agile marshaling. Because the class is sealed, the base composes with no outer object, so there is no aggregation to handle. The constructor passes IID_Windows_UI_Xaml_Controls_Primitives_IPivotHeaderPanel by `in`, rather than going through typeof(...).GUID, so it avoids a reflection lookup. The same gap exists for CalendarPanel, Ellipse, Line, Viewbox, VariableSizedWrapGrid, ScrollBar and probably other sealed types, so each gets a similar constructor, though Line, Viewbox and ScrollBar pass typeof(...).GUID rather than the IID by `in`. A test should construct each type and check that NativeObjectReference is non-null and that it answers QueryInterface for its default interface.